Querying device data on a multi-antenna RET through AISG20RET_MA does not work. The query goes out with the single-antenna message ID. The reply is also parsed as if the return code came before the echoed antenna byte, but the device sends the antenna byte first. As a result, GetDeviceData for a given antenna fails or returns the wrong bytes. It should send the multi-antenna device-data query and return exactly the requested field's value.

Right now the query path writes AISGMessageID.ControlDeviceDataQuery, then the antenna byte and the field, and it waits for ControlDeviceDataQueryResponse. Those are the single-antenna IDs. The multi-antenna enum already has MAControlDeviceDataCommand/Response for setting data, but it has no query pair. I am adding MAControlDeviceDataQuery and its response, both mapped to MultiAntennaRETGetDeviceData, and switching the request and _ResponseID over to them. That keeps this path consistent with the other MA commands.

The response parser has a second bug. It passes the first payload byte to ThrowExceptionIfBadReturnCode and only then skips an "antenna" byte. A multi-antenna reply echoes the antenna first and puts the return code after it. So today the antenna number gets read as a return code, and the real return code gets thrown away as if it were the antenna. I am reordering the reads so the antenna comes first, then the return code. Length still drops by one for each of those two bytes, and only the rest is copied out as data. A length under 2 still wraps, and the later reads throw.

The simulated device needs a case for procedure 0x84 that returns the antenna echo, 0x00, and a two-byte value. The test should check two things: that GetDeviceData(2, MinimumElectricalTilt) returns exactly 0x38, 0xFF, and that the frame sent was 0x84 with length 2, antenna 2 and field 0x07.